The beam-type retrigger helper in the framing defaults form takes its defaults object under the name `defaultsFrameInfo2`. The trailing "2" suggests a second or alternate instance, yet there is only one. This confuses readers and whoever maintains the helper next. The parameter should carry a plain, descriptive name, and the helper's behaviour must stay exactly the same.

Right now `ReTriggerBeamTypes` takes a `DefaultFrameInfo` named `defaultsFrameInfo2`. It has two try blocks. Each uses FirstOrDefault to find the rule parameter whose Name equals the group's GroupName plus "ruleBeamType", first in `DefaultWallOffsetsInfo` and then in `DefaultWallCommonInfo`, and passes the result to `RetriggerRuleParameter`. FirstOrDefault passes null when nothing matches. Each try has an empty catch. The "2" suffix reads as if there is a sibling variable. Inside this method there is none, so I'm renaming the parameter to `defaultsFrameInfo`.

This is a pure rename. Every use sits inside this one method, including the ones inside the lambdas, so only this method has to change. Callers pass the argument by position, probably, so they are unaffected, but I should search for any named-argument call that uses `defaultsFrameInfo2:`. I'll also check that no field or local called `defaultsFrameInfo` in the enclosing class gets shadowed, because that could change which object the lambdas capture. The lookup strings, the null handling and the swallowed exceptions all stay the same. No new test is needed beyond a build and the existing behaviour of retriggering both beam-type parameters.